In FirmaValida, the decoded signature bytes are held in a variable named `r`, even though the nearby comment uses "r" for the first half of the 64-byte signature. That makes the method confusing to read. Give the buffer a clear name without changing behavior.

FirmaValida decodes the base64 string into a buffer called `r`. It returns false on a FormatException or if the buffer is not exactly 64 bytes. Otherwise it builds a P-256 public key from `x` and `y` and passes the same buffer to `VerifyData` with SHA-256. The comment right above says the 64 bytes are r followed by s. So a reader meets `r.Length != 64` and `VerifyData(datos, r, ...)` and could reasonably think only the r component is checked or passed, when it is the whole signature.

I'm renaming the local to `firma`, which matches the Spanish naming of `firmaB64` and `datos`. The name is only used inside this method, so nothing else needs to change. Control flow, the 64-byte length check and the verify call all stay the same. Existing tests of FirmaValida should pass unchanged: bad base64 and wrong lengths return false, and a valid raw signature verifies.